The special-customer hook for this episode is exposed as `bml`, a name that says nothing about its purpose. Its siblings also use short opaque names. The hooks should share one descriptive entry point name, so that callers and tests read clearly and stay consistent.

Right now `bml` takes a `DomainTypes.Haggle` and returns one with a two-stage offer handler installed. It builds `FinalOfferResponse` and then wraps it in `OfferResponse`. The first stage answers by price band and counters at 300, and the second gives the final answers. Its neighbour `e10e` exposes the same kind of hook as `bmk`, while another declarative hook is already called `customize`. So I am renaming `bml` to `customize` to match that convention. I am not adding an alias, because keeping the cryptic name alive defeats the point. The behaviour stays exactly as it is; only the public method name changes.

Every caller has to follow the rename. In particular, the `Job2_SpecialCustomersOfTheEpisodes` test calls `e0101e.bml` and needs to call `e0101e.customize` instead. Other callers probably exist and still need a look. The existing assertions should keep holding. After prices of 199, 230 and 250, the lines are "very_low", "good" and "good_final", and the customer gives up. Accepting 300 ends in `Fail` with "player_accept".